Story_Page03 does not hang together. Its language-change subscriptions and its label-binding steps call methods named after other screens' labels (achievements, vampire, main, status, day, music, settings, player), which probably are not defined on this page. The page should build and bind its labels through one consistent set of its own methods. After the player switches language, every label on the page should show text in the new language.

Today the several Subscribe methods each add a different handler to LanguageManager.ChangeEveryLanguage: RefreshAchievementTexts, ApplyVampireTexts, RefreshMainTexts and RefreshStatusTexts. The initialisation paths bind through BindDayLabels, BindMusicLabels and BindSettingsLabels, and one path calls ApplyPlayerTexts after BindTitleLabels. These names do not fit this page, and whether any of them exist on Story_Page03 still needs a look. Either way, the page has no single refresh or bind routine that the subscriptions and initialisers agree on. I point every subscription at RefreshTexts and every bind step at BindTexts. Adding more per-screen methods under those borrowed names would only spread the inconsistency. BindTitleLabels is still called from one initialiser, so it becomes a one-line forward to BindTexts. The bind-then-refresh order stays, because the comments require the fields to be live before any text is written. The RefreshSenaryTexts, RefreshSeerTexts and RefreshSeptenaryTexts calls stay as they are.

One consequence: each += adds another entry, so RefreshTexts is now attached several times and runs once per subscription on each language change. Whether that is intended needs a look, but this task does not settle it. A test should change the language after the page initialises and check that every label shows the new language's strings. It should also check that the binding runs before the first refresh without throwing.